When subject allocation builds each student's subject order from their chosen option codes, it currently drops CB-type offer options and keeps C-type ones. It should drop C-type options and keep CB-type ones, so the order holds only options that map to a single elective subject.

The loop checks each option code against _sortedListInOptionCode. It skips a code that has no offer option, and it also skips a code whose Type is OfferOptionType.CB. Any other option passes. For each option that passes, its ElectiveSubjectCode goes into _subjectOrderByStudents. So C-type options reach that table. A C-type option probably does not stand for one elective subject, which means its ElectiveSubjectCode does not belong there. At the same time, CB-type options are excluded even though they should count.

The fix is to compare against OfferOptionType.C instead of CB in that one condition. I am not excluding both types, because CB options are meant to be counted. The existence check on the option code stays as it is. The comment above the condition still says CB-type options are skipped, so I need to update it to match. Other places that filter offer options by type also need a look, to make sure they treat C and CB the same way. A test should give one student a C-type option, a CB-type option and an unknown option code. Only the CB option's elective subject should end up in _subjectOrderByStudents.